The code-behind for the daily progress details page uses short, cryptic local variable names: c, cc, d, ss, dt, str1, msg and tcost. Some are reused for different meanings in different handlers. In one method c is a row-count string, and in another it is a sub-stage cost. tcost holds a summed progress percentage rather than a cost. This makes the validation logic around percentages, costs and dates hard to read and easy to misread. The locals should get names that say what they hold, and the page's behaviour, messages and queries should stay exactly the same.

The page's handlers work, but the locals make them hard to follow. After the dataset is filled, the row count is stored as a string in c and compared against "0" to decide whether to show the "No Data Found" alert. Further down, in the cost check, a different c is an int holding per_stage_cost from Project_Sub_stages. The same letter means two unrelated things in two places. In the percentage-saving path, msg holds the ExecScal result of a SUM(progress_percentages) query and tcost holds its integer value. The name tcost suggests a cost, but the value is a summed percentage, and it feeds the checks per >= 100 && tcost >= 101 and per + tcost >= 101. That misnaming is the most likely source of a real misunderstanding.

My plan is a pure rename of each local to describe its contents. c becomes row_count in the fill path and stage_cost in the cost check. msg becomes sum_text in both places it holds the scalar sum. tcost becomes total_done. d, the SUM query string aliased as total, becomes total_query. cc, today's date formatted dd/MM/yyyy, becomes today_string so that it pairs with pdc_date_value_string. str1 becomes update_query. In the row-data-bound handler, ss becomes add_date_text and dt becomes add_date.

The rename in the row-data-bound handler matters more than cosmetics. Elsewhere in the page, dt names a DataTable returned by dbconnect.getData, so a local DateTime called dt shadows the same word. Renaming it removes that ambiguity. I am deliberately not touching the type conversions, the SQL text, the comparison thresholds or the user-facing strings, such as "You have entered percentages greater than 100%." and "Planned completion date over.". Restructuring the logic or switching the concatenated queries to parameters would be a separate change, and mixing it in would make this one harder to review.

Things to watch: each new name must not collide with an existing local or field in its scope. In the saving method there is already a local total. In the method that builds the total query there is a string total, and dt is assigned to, which is probably a field or an earlier-declared DataTable. I need to check that none of the new names clash there. row_count is kept as a string compared to "0", exactly as before. sum_text is still checked against "" before Convert.ToInt32, so a SUM that comes back empty behaves the same. I also have to update every reference in each method so that no old name is left. The compiler will catch any misses, since the old names stop existing.

Nothing outside this file should depend on these names, because they are all method locals. The markup refers to controls such as Label10, lnkEdit and lnkDelete, and those stay unchanged.

For testing, behaviour should be identical. The sub-stage lookup should still raise the alert when there are no rows. Saving progress should still show the "greater than 100%" and "100 % completed" messages at the same thresholds. The cost message should still appear when the entered cost exceeds per_stage_cost. Editing a row should still update via the parameterised statement. Rows dated before today should still hide their edit and delete links. A build plus a manual pass over those paths should pin it down.